When a header is written with a total frame count and then read back, the reader does not return that count. Also, string fields longer than 255 bytes get their stored length wrapped. Headers should round-trip their frame count, and long strings should be cut to the longest length that fits.

In the ShpfHeader constructor, the other scalars are assigned to properties: OperatorID, ChannelNum and SampleNumPerFrame. The totalFrames argument is never assigned to TotalFrames. So the written header probably carries a default value, and a reader reports the wrong TotalFrames. The fix is the missing assignment next to the others. The string lengths have a separate problem. Each length is cast straight to a byte, so a 300-byte name stores a length of 44 and keeps only its first 44 bytes. I clamp each length with Math.Min against byte.MaxValue. A long string then keeps its first 255 bytes, which is the most a single-byte length allows. Widening the field would change the format.

A test should write a header with a distinctive frame count, such as 7, and append a parameter list. It should reload the file from the bytes and check that TotalFrames is 7. It should also check that the first channel's name still reads back, which shows the parameter section still starts where the header says.